The test suite repeats the same "load order by its seeded number" database lookup in several places. The order-details tests spell out the full Orders query inline each time. The orders tests keep their own private helper for the same thing. Some assertions even hit the database twice for one order. I want a single shared way for any test class to fetch a seeded order, so the tests read more simply and stay consistent.

Right now OrderDetailsTests writes app.Query(db => db.Orders.Single(o => o.OrderId == Id(n))) inline in three tests: the update, the payment import and the delivery import. OrdersTests has a private Order(int n) wrapper with the identical body. That helper belongs to one class, so the other class cannot use it, and the same lookup exists in two places. AppFixture already owns Query, and both classes receive it through their constructor. That makes the fixture the natural home for an Order(int n) method that wraps Query with the Id mapping. A base class or a static helper would also work, but the fixture is already what every test in the "app" collection shares.

Once the fixture has the method, I remove the private copy from OrdersTests and switch its call sites to app.Order(...). Some assertions call Order(1004) or Order(1005) twice inside one tuple, which means two separate scoped queries. I fetch the order once into a local instead. Each Query call opens its own scope, so every fetch still reads the current database state after the preceding POST. That matters because these tests check state changes. No new test is needed. The existing assertions on totals, payment IDs, LR numbers and approval statuses should pass unchanged, which shows the lookup behaves the same.